The SAML post-request log-on flow fails in two places. When the relay state holds characters like &, = or spaces, it is put raw into the log-on page's query string, so the page gets a truncated or broken value. The lookup of an application's id from its URL also runs without a data context and fails. Both steps need to work so single sign-on completes.

Right now `RelayState` returns `m_token.RelayState` unchanged. The comment I'm adding says its consumer is the log-on page's query string. A relay state is arbitrary text from the SAML request, so any reserved character in it breaks the URL or gets split into extra parameters. I'll encode it once, at this property, with `HttpUtility.UrlEncode`, so every caller building the redirect gets a query-safe value. Callers that already encode it themselves would then double-encode. I still need to check each use of `RelayState` and make sure none expects the raw value. A null relay state should pass through `UrlEncode` as null, so that case probably stays harmless.

The static application-id lookup calls `ObjectBuilder.GetInstance<IApplicationServices>().GetByName(...)` outside any data scope. This parser runs early in the request, and probably before any surrounding data context exists. I'll wrap the call in `using (SimpleDataContextManager.CreateScoped())`, which needs the `RentaRel.Framework.Data` import. The scope stays local, and the id string is computed before the scope is disposed. Tests should cover two things. A relay state containing "a=b&c d" must come back encoded. The id lookup must succeed when no ambient context exists.